In Purchaser, the reputationShopHandler reference is kept as a class-level field, but nothing keeps it between calls. Start and updateTexts each fetch it afresh. This shared state can mislead readers and linters. Each method should hold the handler only for its own call, and behavior should stay the same.

Today Purchaser has a private field, shop, of type reputationShopHandler. Both Start and updateTexts assign it with GetComponent<reputationShopHandler>() right before they use it. Start uses it to wire the repBtn10/20/50 onClick listeners to buy with the product ids. updateTexts passes the title and price-tag fields to showProduct. Since each method fetches the component again, the field never carries a value that matters from one call to the next. It only widens the scope and hints that other code depends on it. The buy delegates capture string ids, not the field.

The other option is to fetch once in Start and reuse the field in updateTexts. But updateTexts may run before Start, and a lookup at call time protects against that. So I'll keep the lookup in each method and make the variable a local there. Any other references to shop in this class still need a check before I drop the field. The listener wiring and text updates should behave as before.